The Velvoro pro-forma invoice layout prints a PDF with no product rows. Documents whose rows are ordinary product lines or free text come out without their articles or descriptive lines, so the preview is incomplete. The pro-forma should print the document's product rows and its text rows the way the other invoice layouts do.

Velvoro_FatturaProForma calls PDF_Body_Dati_RigheDoc_Dati twice. The first call repeats descriptive data ("richiesta 2113") and the second prints the articles. The calls pass TipoRigaCicloAttivo.RigaDescrittiva and TipoRigaCicloAttivo.RigaOrdinaria as the row type to print. PDF_Body_Dati_RigheDoc_Dati probably filters ElencoRigheFatturaPro on that type. The new tests say a product row is 1 in TipoRigaCicloAttivo, and the invoice row reader maps TIPORIGA 1–5, falling back to Prodotto otherwise. So rows read from the database probably carry Prodotto or Testo, never these layout-specific members, and nothing matches. The fix is to pass Testo and Prodotto instead. I keep the row types the reader produces. Mapping the reader's values onto layout-specific members would touch every other layout that shares that reader.

I still need to check that RigaDescrittiva really corresponds to Testo and not to another kind such as a comment row. The call order stays the same: text rows first, then products, then the empty row. A test should put the pro-forma into Velvoro's MODALITASTAMPA, open the preview PDF, and confirm that the document number and the row's product code or description both appear.